The Clone methods on the sales-order save row classes (tax detail sub-entity, order plan, plan entry, trace, trace detail, entry link) each cast the result of MemberwiseClone back to their own concrete type, put it in a local, and return it as object. The same two-line pattern is repeated across many BO classes in the project. It adds noise and a redundant cast that has to be kept in sync with each class name. We want every Clone to read as one plain statement. Behaviour and the shallow-copy semantics described in the existing comments must stay the same.

Each of these Clone methods is declared to return object. Today it calls MemberwiseClone, which already returns object, casts the result to the enclosing class (for example SAL_SaleOrder_Save_FSaleOrderPlan), stores it in a local named r, and then returns r, where it is implicitly upcast to object again. The cast can never fail, because MemberwiseClone always returns an instance of the runtime type of this. So the cast and the local do nothing. They are just boilerplate copied from class to class, and each one hard-codes a type name that could drift during a rename.

I'll reduce each body to a single return of this.MemberwiseClone(). I considered making Clone return the concrete type or adding a generic helper. But Clone implements ICloneable, whose signature returns object, and changing what callers see goes beyond a cleanup. So I keep the object return type and only drop the redundant step.

One difference deserves care. For a derived class, the runtime type of the copy stays the same either way, and the old cast to the base type always succeeded. So nothing changes for subclasses either. I leave the existing comments untouched, because they still describe the shallow-copy behaviour correctly: the fields are value types or strings, and any reference-type field added later would need its own copy.

The same pattern appears in many sibling BO classes across the SAL, CG, Bas.Info and pub namespaces. Those include the department, purchase order, receive bill, PO change and the shared field classes such as NameField and NumberField. I'll apply the same edit there so the codebase stays consistent. Some use var with a cast, and one uses an as cast; they all collapse to the same form. A test only needs to confirm that Clone still returns a distinct instance of the same concrete type with equal field values, and that changing the copy leaves the source unchanged.